In UIEmptyPageController.OnClickSetNickNameBtn, the nickname text is held in a local called `str`, which says nothing about what it holds. The variable should have a name that says it is the nickname. Then the length checks read clearly and match the same handler in UICharacterCreateController, which is getting the same cleanup.

The handler reads `_NickName.value` into `str` and counts its bytes with `System.Text.Encoding.Default`. If the byte count equals the character count, it treats the name as single-byte and allows 2 to 14 characters. Otherwise it allows 2 to 7. Anything outside the range turns on `_NickNameErrorObj` and returns. The logic is fine, but `str` makes the reader work out what is being measured. UICharacterCreateController has an identical copy of this method, so it gets the same rename to keep the two aligned.

I'm only renaming the local to `nickName`. Pulling the duplicated validation into a shared helper is tempting, but that is a larger change than a naming cleanup. `nickName` does not collide with `_NickName` or anything else in the method. The bounds, the encoding comparison and the error path all stay the same.

No test needs to change. An existing check of the 2–14 and 2–7 limits should still pass, including the case where the byte count differs from the length.